When no karte is loaded, the smart pane still draws its trailing entry row: one row gets the highlighted fill and a line number, even though there is nothing to enter data into. The empty pane should show only the plain grid. With a karte loaded, the entry row after the last data row should look as it does today.

In the row-painting loop, every cell in a row where iRow equals cRowAll goes to FillZebra with the entry flag set, which gives the highlighted row after the data. The line-number check uses iRow <= cRowAll, so that row also gets a number. Nothing checks whether _karte exists. With no karte, cRowAll is probably zero, so row zero is painted as an entry row and numbered. bZebra already depends on bData and only touches _karte when bData is true, so it is not part of this problem.

I will compute a single bEntry flag: _karte is not null and iRow equals cRowAll. The fill and the line-number check will both use it, the line number through bData || bEntry, so they cannot disagree. Guarding only the fill would leave a stray number behind. With a karte loaded, the result is the same as before. A test should paint with a null karte and check that no row is filled or numbered. It should also paint with a loaded karte and check that the entry row after the data is still highlighted and numbered.